The offline payment receipt pages have e-mail and SMS links. Nothing currently checks what those links do when the ASP.NET session has expired while the receipt page is still open. This applies to both the regular page and the museum page. We want a test showing that clicking either link in that state sends the user to the error page, rather than crashing or acting on stale state. Today's tests cover only a lapsed sign-in, not a lapsed session, so this path is unguarded.

Right now the `Lapse` helper can only expire the `.RBVISIT` sign-in cookie. It walks the browser's cookie jar for the site's base URL and marks that one cookie as expired. The existing tests use it to simulate a timed-out login while the page stays open. I want the same simulation for the session cookie. The simplest route is to give `Lapse` a cookie-name parameter that defaults to `.RBVISIT`. All current callers then behave exactly as before, and the new test can pass `ASP.NET_SessionId`. I prefer that over a second near-identical helper.

The new test is a theory with two cases, mirroring the existing pairs. One uses `Off_payment.aspx` with `offline_payment_receipt.aspx`; the other uses the museum pages. For each case it books a registration, signs in as `cp_deo`, pays, and opens the receipt. Then it expires the session cookie.

Both links need checking against the same receipt page. Clicking the first one navigates away, so I save the document and URL before clicking and restore them before the second click. That way each postback starts from the original receipt page. The assertion is that the first redirect is `RB-Error.aspx`. Checking `Redirects[0]` confirms the user is sent straight to the error page instead of landing somewhere else first.

One thing I still need to look at is whether `Redirects` is cleared between clicks. If it isn't, the second iteration's check could pass on the first click's redirect.